Each country's coin price list only holds its prices as plain strings, so the menus cannot know how many coins a pack gives, its numeric price or its picture. Price lists should describe whole coin packs, and the store provider (Apple) should be able to supply its own list the same way a country does, so the store page shows coherent offers.

Today the serializable CountryPrice keeps a name, currency and country codes, and a string array of prices, with a comment saying any conversion or formatting happens wherever they are used. That leaves the coin amount and the numeric value to be worked out elsewhere, and a store provider such as Apple cannot be expressed as a list at all. I am renaming the class to PriceGroup, since it now covers a provider as well as a country, and making its prices an array of PriceItem, which carries name, float value, coins and an item texture. Then the view controller can copy StoreKitBridge.coinPrices entry by entry into a group named "Apple". I am not keeping parallel string arrays, because every consumer would have to keep indexes in sync.

Every use of CountryPrice and of prices as strings has to move to the new type; formatting now happens from the float, and older serialized string data probably no longer fits. While here, the texture callbacks on DynamicGear and AppearanceOption switch from Action<int, Texture> to a named TextureCallback; I still need to confirm its signature matches the existing subscribers. A test should check that a group built from store prices has the same length and the same name, value and coins at each index.